Right now, the rule for "the player is free to act" only lets the world map count as a free state in the first dungeon. Every dungeon level should allow it. Code that lines the right-hand HUD up with the secondary HUD root also has no direct way to get that root's widget.

The UI manager's readiness check returns true when the dialog history is empty. It also returns true when exactly one dialog is open and that dialog is the world map, but only if Common.Util.DungeonUtil.IsInDungeonOne() holds. That dungeon-one test is too narrow. In any other dungeon, an open world map makes the game treat the player as busy. Other code is moving to DungeonUtil.IsDungeonLevel() for the same idea; the quantities config, for one, swaps its IsInDungeon() check for it. So I am using that here too, to keep one definition of "in a dungeon" and avoid writing a check of my own. The count-equals-one and WORLD_MAP conditions stay as they are. I still want to confirm what IsDungeonLevel returns in towns and menus.

For the HUD, I am adding a RightHUDLayer property that returns the UIWidget on _uiGameRootSecondary. Right-hand HUD elements can then anchor to its right edge. If the root has no UIWidget, the property returns null, so callers need to handle that. A test should open only the world map in a dungeon level other than the first and expect true, and do the same outside a dungeon and expect false.